At startup the export form can mishandle its command line: when there are no arguments, or one of the switches that is meant to be ignored, it may still run them as a command. Empty and ignorable arguments should always be left alone, and real commands should still run once.

Today the form takes the command from m_sCmdLineArgs through StringFormatter.GetCommand and branches on it in a Select Case. The first arm matches five command texts from StringTable.GetText and calls HandleCommandLine, then clears m_sCmdLineArgs. Only after that comes the arm for 62043, 61602 and String.Empty, which does nothing. Select Case takes the first arm that matches. If any command text is empty, probably because a lookup yields nothing, or is the same as an ignorable text, an empty or ignorable argument falls into the command arm. HandleCommandLine then runs on it, which is wrong.

I want the do-nothing arm to run first, so empty and ignorable values win over everything else. That is simpler than guarding each lookup. The command arm and the Case Else that calls LoadDocument stay as they are. A test should check three things. With empty args, or with either ignorable switch, HandleCommandLine is not called and m_sCmdLineArgs is not cleared. Each real command still runs once and clears the args. Any other argument still goes to LoadDocument.